The persistence plumbing in the Territory class sprinkles C#'s verbatim-identifier prefix "@" over ordinary names: the state manager field, the flags field, the state manager's methods, the static getter and setter helpers and even a local called result. None of these names is a keyword, so the prefix does nothing except make the code noisy, harder to search and confusing to anyone who assumes it means something. I want these references written as plain identifiers, with the class compiling and behaving exactly as it does today.

The class routes every persistent field through static helpers such as OpenAccessEnhancedGet_region and OpenAccessEnhancedSet_territoryDescription. These consult owner.OpenAccessEnhancedStateManager and, for scalar fields, owner.OpenAccessEnhancedFlags. The getters for regionID and territoryDescription only go to the manager when the flags are greater than zero. The matching setters do so when the flags are non-zero. Reference fields skip the flags test entirely. The state queries (IsPersistent, IsDirty and the rest) return false or null when no manager is attached. The replace and provide methods switch on the field number minus OpenAccessEnhancedInheritedFieldCount and call the manager's Replacing* and Provided* methods. Throughout, the field names, method names and the local result carry a leading "@".

In C#, "@" before an identifier only allows a keyword to be used as a name. For names like OpenAccessEnhancedStateManager, GetObjectField, ReplacingFlags or result it is ignored: "@result" and "result" are the same symbol. So the prefix changes nothing at compile time, but a reader can easily assume it marks something special. It also defeats plain text searches for "sm.GetField" or "owner.OpenAccessEnhancedFlags". That is the whole motivation here: readability and searchability, not behaviour.

I'll strip the prefix at every use site in the file. That covers the null checks, the calls on sm, the property accessors that call the static helpers, the replace and provide switch arms, ReplaceFlags, the loops over fieldNumbers, and the two factory methods that build a new Territory and call OpenAccessEnhancedReplaceStateManager, OpenAccessEnhancedReplaceFlags and, in the first overload, OpenAccessEnhancedCopyKeyFieldsFromObjectId on result. One alternative is to stop at the call sites and leave any prefixed declarations alone, since that would also compile. But a half-cleaned file keeps the same confusion, so I'd rather be consistent. The declarations of these members and the territoryID getter sit in parts of the file I'm not editing in these hunks, so they still need a look for any remaining "@". So does any other class that follows the same pattern.

Edge cases are few but worth checking. I have to make sure none of the stripped names is actually a C# keyword or contextual keyword where removing "@" would change parsing. Names like result, sm and the OpenAccessEnhanced* members are all ordinary identifiers. The generic calls GetField<System.Int32> and ReplacingField<int> parse the same without the prefix. Assignments such as OpenAccessEnhancedFlags = OpenAccessEnhancedStateManager.ReplacingFlags(this) and this.OpenAccessEnhancedStateManager = ... still bind to the same members. No local or parameter in these methods shadows those names, so resolution is unchanged.

Nothing else should have to change. The comments stay as they are, because they describe behaviour and not spelling. That includes the notes about the flags asymmetry, the manager being the only writer when attached, and the unchanged key copy in the factory. The exception messages in the default switch arms stay as well, along with the line structure. I'm not touching logic, conditions or field indices.

For testing, the point is that behaviour is identical. The project has to build cleanly, and the existing persistence tests around Territory should pass untouched. A focused test could still pin the observable contract so a future cleanup can't drift. Without a state manager, the setters write the raw fields, the getters return them, and the state queries return false or null. With a manager attached, SetObjectField and SetStringField are called and the setter does not assign the field. An unloaded slot goes through GetObjectField or GetField, and the second factory overload leaves TerritoryID null.